On the skill screen, the buy-cost labels under each skill do not reliably show the real prices. They can show zero or a stale value instead of the cost the game actually charges, for example 8000 for skill 8. Players should see the correct price for all ten skills as soon as the screen can be opened, because otherwise they cannot tell what a purchase costs before they tap buy. The label and the amount charged must always agree.

Right now `Start` in canvas_skill_script writes `skill_1_buy_cost.text` through `skill_10_buy_cost.text` from `skill_1_cost` through `skill_10_cost`. Those cost fields only get their values in `skill_pop_first_set` (for example `skill_8_cost = 8000`, and `skill_9_cost` and `skill_10_cost` both 90000). The comment above `Start` admits this: the texts show whatever the fields hold at that moment. So whenever `Start` runs before `skill_pop_first_set`, the labels take the default zero and nothing ever corrects them. The labels then disagree with what `buy_skill` charges.

I could make `Start` call `skill_pop_first_set` first, or duplicate the cost values in `Start`. Both tie correctness to call order or spread the prices across two places. Instead I'll write the ten label texts inside `skill_pop_first_set`, right after the costs are assigned. The labels then can't be out of step with the fields, whatever order Unity runs things in. If `skill_pop_first_set` runs more than once, the texts are simply rewritten with the same values, which is harmless. The write in `Start` and its now-misleading comment go away. The waits and `skill_buy_btn_set` in `Start` stay where they are. I should still check that nothing else writes these labels expecting the old timing.

In the same spirit, other files move artifact_script's initialisation to `Awake` and extend the host's list of buttons shown at start. The new skill/artifact test should pin this down. After opening the skill screen, `canvas_skill_script.skill_8_buy_cost.text` should read "8000". Buying skills 1 and 8 should then reduce `gold_total` by the amounts those labels show.